The boolean settings properties in the application's settings class are written in a noisy, redundant way. Setters compare the value to true, pick a "true"/"false" string, and then pass that string through Convert.ToString. At least one getter wraps an already-boolean comparison in a ternary and Convert.ToBoolean. The code should be simplified to the plain form while keeping the stored strings and the values read back exactly as they are, so the settings stay easy to read and maintain.

Right now each boolean setter, for example those for MAXIMISE_MAINWIN_ON_START, SHOW_SYNTAX_COLOURING, SHOW_DATABASE_EXPLORER, FORCE_SYNTAX_UPPERCASE and MAXIMISE_SESSIONWIN_ON_START, evaluates `value == true ? "true" : "false"` and hands the result to Convert.ToString. Converting a string to a string does nothing, and comparing a bool to true is the same as using the bool itself. The getter for the session-window setting compares GetValue against "true", turns that bool into true or false through a ternary, and then runs it through Convert.ToBoolean. That is two layers around one comparison. I'm reducing each setter to `value ? "true" : "false"` and that getter to the comparison alone. It is a cleanup in the same spirit as dropping the redundant cast and the redundant ToString in the other files.

I'm keeping the explicit lowercase literals rather than switching to value.ToString(). That would write "True" and "False", and the getter's exact comparison with "true" would then read those settings back as false. The existing comment about unset meaning false still holds, because a missing value simply fails the comparison. A test should check, for each property, that setting true stores "true" and setting false stores "false". It should also check that the session-window getter returns true only for the exact string "true", and false for unset or other values. The other getters I don't touch here probably deserve the same look.